Every UI test logs in the same way. It looks up operator OP0001 by barcode through the order-picking gateway, passes the row to the login step and then fetches the main window. That sequence is copied into each test. The tests should log in the standard operator and get the main window in one step, so a change to the login flow needs one edit instead of many.

The replenishment test currently declares `error` and calls `BehindTheGate.LogIn` with an `OperatorRowWS` cast from `OrderPickingDataGateway().GetBarcodeItem(false, "OP0001", "CODE128", 1, true, string.Empty, out error)`. It then calls `BehindTheGate.Main(form)`. The receiving, delivery, inventory, packing and picking tests repeat these same three lines. I want one `BehindTheGate` helper that takes the `FormMain`, does the barcode lookup and login, and returns the `MainForm4`. A shared fixture setup would not work here, because each test creates its own `FormMain` inside `using` blocks or open helpers, and the login has to run against that instance.

In this test I am leaving the `string error;` declaration in place, because later code may still use it. I need to check that before I drop it. The helper throws away the lookup's `error`, just as the callers do today. It would probably be better to fail clearly if the lookup returns nothing.

Alongside this, the XML namespace and the stored-record lookups move onto `WarehouseServerFixture`. The existing tests pin down the behaviour: each must still reach its panel after logging in as OP0001.